The code that picks PIF objects by type compares `dwObjectType` against bare numbers such as 1 and 6. A reader cannot tell which object kind each number means, and the same literal is easy to mistype in another place. The checks should use the named object-type values so the intent is readable and consistent.

The perfusion image lookup walks `srExchange.studyFiles.pifObj` in reverse. It keeps objects whose header type equals 1 and whose description matches "Perfusion Analysis" ignoring case. For each one it takes the last entry with a non-empty file name. The raw 1 is the image object type, and the wall-motion code elsewhere writes and filters on the same literals 1u and 6u. I am switching all of these to `srPicomQRC.PO_OBJECTTYPE_IMAGE` and `PO_OBJECTTYPE_JPEG_SEQUENCE`, so there is one source of truth for the type codes and the checks read the way they are meant.

Behaviour must not change. The constant has to hold exactly the value the literal held, and its type has to compare cleanly with the `dwObjectType` field, which is probably unsigned. I'll check the definitions in `srPicomQRC`. The description filter, the ordering and the entry selection all stay as they are. A test should confirm that an image-type "Perfusion Analysis" object is still found, and that objects of other types are still skipped.